After watching a video ad in the shop, the reloaded coin balance forgets the coins already set aside for queued items. Players can then queue more items than they can afford. The balance used for buying should still count what is already queued.

Right now UpdateCoins, which runs from StatusController.OnVideoRewardAction, reads StatusController.getCurrentCoins() into currentCoins and writes it to currentCoinsText. The comment in OnEnable says plainly that this discards the local reservation. Queued items reduce currentCoins only locally, so after an ad reward the shop behaves as if nothing were queued. Later affordability checks then run against the full stored balance. I could avoid reloading on a reward, but then the reward coins would never show up. So I keep the reload and then subtract the cost of every queuedPowerups entry whose value is true, using StatusController.GetPowerupCosts. Entries that are false are not reserved and must be skipped. I also need to update the OnEnable comment so it says the reload is net of queued items.

A test should start from a known balance (PREF_COIN_AMOUNT=420). It queues a life, watches an ad, then tries a rocket and a shield. It should assert that the rocket is still affordable (buy-on) while the shield is not (buy-off). That ordering shows the reservation survives the reward.